When a file name is split into pieces and a piece gets dropped, the next piece is skipped. This happens both for a piece that holds a track number and for a blank piece, such as the one left between two adjacent separators. So two blank pieces in a row, or a blank right after a track number, survive into the rebuilt name. Every piece should be checked, whatever was dropped before it. Registry keys that are opened for saving settings should also be closed once they are written.

The loop walks slicedFileName with a foreach and keeps its own index, counter2, which rises by one at the end of each pass. When a piece is dropped, either a track number under radioButtonFindTrackNumbers or a blank piece, slicedFileName is rebuilt one element shorter. Everything after the dropped piece moves down one slot, but counter2 still goes up. From then on counter2 points one slot past the piece that p holds. The comments already say so: "counter2 can point one slot past the removed piece" and "a later removal can still be offset by earlier ones". The foreach does not help, since it reads from the original array. The smallest fix that fits the code is to step counter2 back by one right after each rebuild. The counter2++ at the end of the pass then cancels that step, so counter2 stays lined up with the rebuilt array. I could switch to a List or rewrite the loop, but that would disturb the code around it more. Both removal sites need the step back. I also need to make sure one pass cannot run both removals, and the comments claim that a piece cannot be both numeric and blank. A test should use a name with two separators in a row, a blank after a track number, and several track-like pieces, and check that each piece is judged correctly.

Separately, the key written in the settings save is left open after its SetValue calls, so I close it after the last write. The same fix applies wherever settings are written elsewhere.